Importing images into a single folder from the dialog mediator does nothing today. The view model factory returns nothing, so no import dialog appears for that folder. Choosing to import images into a folder should open the import dialog with that folder preselected.

Today CreateImportImagesViewModelForSingleFolder in DialogMediatorCommandManager simply returns null. Any caller that expects an ImportImagesViewModel for the chosen FolderNodeModel gets nothing, so the single-folder import path silently dies. The fix is to build the view model directly. I wrap the folder in a NodeItemViewModel with level 1 and pass _nodeManager along, the same dependency the manager already holds. The return type stays nullable, so callers that check for null keep working. On the view model side, the import action now resolves IImageImportingManager through the container and starts the import. The default organize type also changes to KeepExistingFileStructure. The DI registration exposes ImageImportingManager both as itself and as IImageImportingManager.

While I'm here I'll drop the FenteNo.DAM.Core.Commands usings. They probably became unused after the command wiring moved into CatalogFilesManager, but I still need to build to confirm nothing here depends on them. A test should pin two things. Requesting import for a folder yields a non-null view model whose selected folder is that folder. Confirming the dialog passes that folder to the importing manager.